When an add-on calls LoadFormXML with the file name of a form XML it has embedded in itself, the form is not found. The lookup searches the library's own resources instead of the add-on's. Add-ons should be able to load the forms they ship by file name, without copying the form XML into the library.

GetXMLResource picks its assembly with Assembly.GetCallingAssembly(). That is right when an add-on calls it directly, but LoadFormXML also calls it. In that case the "calling assembly" is the library itself, so the resource names searched are the library's own and the add-on's embedded form is missed. The comment even says form XML must live in the add-on, yet this path never looks there.

My fix is for LoadFormXML to capture its own caller with Assembly.GetCallingAssembly() and hand that assembly to GetXMLResource through a new optional parameter. When the parameter is null, GetXMLResource falls back to its current behaviour, so direct callers still search their own assembly. I prefer this to scanning every loaded assembly, which could pick up a same-named resource from the wrong add-on. One caveat is that GetCallingAssembly can be thrown off by inlining, which probably needs a look. Code compiled against the old one-parameter signature probably needs recompiling.

A test should compile a separate assembly that embeds its own form file and calls LoadFormXML by name. It should assert that the returned XML contains that form's uid and has been processed as usual, with the color attribute gone.